The world-building code creates the seabed ("Fondale") and land ground ("Terreno") objects, then finds them again by name just to set their layer to "Ignore Raycast". That global name lookup is wasteful and fragile. If another object with the same name already exists, the layer could be set on the wrong object. The newly created ground collider should get its own layer directly.

Right now, in both the underwater setup and Land(), I call Obj(...) to create the ground object and chain AddComponent<BoxCollider>().size onto it. That chain throws away the reference. On the next line I get the object back with GameObject.Find("Fondale") or GameObject.Find("Terreno") so I can set its layer to "Ignore Raycast". Find searches the whole scene by name and returns the first match. If a scene already has an object with that name, perhaps left over from an earlier build or added by another setup path, the layer goes onto that object. The new collider stays on the default layer and starts catching raycasts. It is also a scene-wide search for something I had in hand one line earlier.

The fix is to keep the BoxCollider returned by AddComponent in a local, set its size through that local, and set the layer through its gameObject. I don't want to change Obj itself to return something different. Keeping the component is enough, because gameObject always points back to the object just created. The sizes, positions and the "Ignore Raycast" layer name stay exactly as they are. A test should build each world and check that the collider created as Fondale or Terreno has the Ignore Raycast layer and the same size as before, even when another object with that name already exists.